In the region settings view, changing the region type does not re-check the exposure time entry. That entry's validation depends on the type, so a stale error can stay up, or a now-invalid value can go unflagged, until the user edits exposure time again. It should update as soon as the type changes.

The constructor of RegionSettingsViewModel registers each edit property with its validator and, for most, a list of dependent edits, which are the edits whose checks read this value. TypeEdit currently lists WidthEdit, HeightEdit, StepSizeEdit and RotationEdit. The exposure time check also reads the type, but ExposureTimeEdit is missing from that list. So when the type changes, its result probably stays stale. I want to fix the dependency list rather than have ValidateExposureTimeEdit reach out to other fields, because the lists are the pattern the file already uses. I'll also update the comment so it says that exposure time reads type.

The registration for ExposureTimeEdit itself still needs a look, to confirm whether it points at StepSizeEdit, since step size reads exposure time. A test should switch TypeEdit between values that make the same exposure time valid and then invalid. It should check that the error on ExposureTimeEdit appears and clears without the exposure time field being touched.